The tips popup in the popup-helpers scene shows three pages but no page dots, so a run never exercises the dot indicator that real page sliders use. I want the tips popup to carry its dot row the way a prefab would: a hidden template plus one dot per page, already placed. After the popup opens and the player turns a page, the dot for the open page should show the selected sprite and the others the plain one. Today, dots placed in a prefab with a matching count never get their sprites set, so this setup would show no selection.

Right now the tips popup in this job builds a PageSliderUIView with only the contents parent and the left and right arrow images, and no dot indicator. I want to add a "Dots" child under the slider holding four Image children, "Template", "Dot1", "Dot2" and "Dot3", and wire a DotIndicatorUIView onto it. Its template is the first child, and it gets two sprites named "Selected" and "Dot". A small local helper makes those sprites from the white texture so they can be told apart by name. I place the dots in the scene rather than letting the indicator spawn them because the prefab case is the one I need to cover.

That case is exactly where DotIndicatorUIView goes wrong. It adds or destroys children to reach the wanted count, and if the difference is zero it returns at once, keeping its cached _dots list. With three dots already placed for three pages, the difference is zero on the very first call. _dots is still empty at that point, so no dot is ever collected or given a sprite. The fix is to take the early return only when the difference is zero and _dots.Count already equals the count. The first call then falls through to GetComponentsInChildren and collects the placed dots. Because inactive children are not collected, the template stays out, probably because the view hides it. Later calls with an unchanged count still keep the cache, so I am not rebuilding the list on every page turn. The other way would be to collect in Awake, but that would split the collection logic in two.

The test should run "show tips", wait a frame, press rightArrow, and then read the sprite names of the Images under the DotIndicatorUIView. It should expect "Dot Selected Dot": three dots, the template left out, and the second page marked. I also update the header comment so it says the tips popup has three dots.